The user-facing exception type for query errors is spelled InfoExcepion. Catching it, or asserting on it in tests, means typing the typo. It should be InfoException everywhere: connectors, parser functions, tests and doc comments. Existing messages and behaviour stay the same.

In this MSCRM converter, ConvertToken looks up the token's attribute in the entity's Atributes by LogicalName. When nothing matches, it throws InfoExcepion with "[attribute] does not exist on [entity]", and the doc comment above the method repeats the misspelling. The same type is thrown across the code base: the SFDC SOQL builder, the MSCRM alias, ORDER BY and entity-update paths, the S3 key check, the LEN and TRIM functions. A test also asserts on it with Assert.ThrowsAsync. The fix is to rename the type itself and update every reference. Keeping an alias for the old name would leave the typo in the public surface.

Only the class name and the comment change. Message text, throw sites and conditions stay as they are. That includes the "refrence" typo in the ORDER BY message, which is message text and not part of this rename. The class declaration still needs a look, along with anything that catches the type by name, such as UI error handling. Any missed reference in code should break the build, so the compiler will find those, but not ones in comment text. The existing S3 test, updated to expect InfoException, pins down that the renamed type is the one thrown.